Receipts with Slovak diacritics print wrongly in the extra lines. Item lines come out right, but text-only rows (jc = 0), free text under an item and serial/batch (šarža) lines do not. Text rows and serial/batch lines are never converted to the receipt's code page. Free text is always converted for direct sending, even when the receipt is written to a file for the print service. All receipt lines should be encoded the same way as item lines on both output paths. Separately, the routine that keeps the "T," lines of a block always drops the last line, and that line should be kept too.

Today the receipt builders put together a command string from several helpers. Item rows go through CALLAZA_m_VratRiadokPreFM, which encodes its output. CALLAZA_m_VratTextRiadokPreFM handles rows with jc equal to "0" and returns tmpCast untouched. CALLAZA_m_VratSercisSarzePreFM also returns its ret untouched. CALLAZA_m_VratFreeTextPreFM does call PrekodujRetazec with CALLAZA_Mng_FM.KodovanieBlocku, but it always passes false, and its comment says so on purpose. Going by the existing expectations, PrekodujRetazec("Čaj", "852", false) yields the 852 byte form and the same call with true leaves the text as it is. So a comment row like "Poznámka" or a batch like "Šarža 12" reaches the printer unconverted. On the file path, free text arrives already converted for direct sending, and the service that reads the file probably converts it again.

I want these three helpers to behave like the item-line helper. Each one should take a flag saying whether the output goes to a file and pass it straight to PrekodujRetazec. Then text rows, free text and serial/batch lines are encoded exactly as item lines are, on both paths. The alternative the code hints at is to encode the whole sRetVrtlCas once, just before the closing K command. But item lines are already encoded per line, so that would encode them twice. Converting inside each helper keeps every piece of the string treated the same way. The free-text comment saying callers must not encode again also goes, because the behaviour it describes is what is wrong.

The four receipt builders that call these helpers need the flag. In two of them all three helpers get false, and in the other two they get true. Going by the parameter name callaza_a_bVystupDoSuboru, the true ones are probably the paths that write to a file for the service. TlacParagonFM_TS, which takes the service folder, is likely one of them. I still need to check that the true/false split matches what each builder already passes to CALLAZA_m_VratRiadokPreFM. I also need to check that no caller converts the combined string again afterwards.

The line-filtering routine near the top has its own bug. It reads one line, then loops while Peek() is above -1, handles the line it holds and reads the next. After the final line is read, Peek returns -1, so that line is never handled. This happens whether or not the input ends with a newline. Looping on ReadLine until it returns null handles every line, the last one included. Empty input still gives an empty result, because the first ReadLine returns null. I leave the rule that keeps lines starting with "T," and drops the first three characters and the last one as it is.

There are some edge cases. When TlacFreeText is off or the text is empty, free text still returns an empty string. The serial/batch helper can also set ret to "". Encoding an empty string should give an empty string, so callers can keep appending without checks. When KodovanieBlocku is empty, the direct path strips diacritics ("Čaj žltý" becomes "Caj zlty"). Text and batch rows will now behave that way too, which matches item lines.

The tests should set KodovanieBlocku to enc_852 and use text with diacritics in every kind of line. That means a jc "0" row such as "Poznámka", free text like "horká 70 % kakaa", and a batch entry like "Šarža 12". On the direct path, the printed tape should show each one readable. On the service path through TlacParagonFM_TS, the service's tape should show the same lines, which proves they were not converted twice. The batch assertion should keep the trailing space after "Šarža 12" so the padding is checked as well.